Several search screens misbehave when paging and when the grid is activated. If a later page of results holds only one row, the screen treats it as a single match: it selects that row and runs its action automatically, such as opening the check, editing or returning the item. Changing filters like "search all sites" or "exclude unavailable" can leave the search on a stale page. Double-clicking the grid with nothing selected still invokes the action and throws. Auto-action should happen only for a genuine single match, and grid activation should need a selection.

Today, after a search completes, the view model checks `Results.Count == 1` and, if true, sets `SelectedResult` and calls `OnAdHocSetCheckCommand`. It does not look at which page is displayed, so the last page of a multi-page result that happens to contain one row looks like an exact match. I'll add `Filter.PageNumber <= 1` to that condition. Using `<=` rather than `== 1` also covers a page number of zero or unset. The same single-result shortcut exists in the sibling search view models (missing item, comments, header, pack selection, priority action), so each gets the same guard.

The second problem is page state after a filter change. The `ExcludeNvalneNixable` and `SearchAllSites` setters update the filter and refresh `_locateRecordCommand`, but they leave the current page alone. I'll set `_resetSearchToFirstPage = true` in both setters so the next search starts on page one. That flag is probably consumed by the base search view model. I should check that it is honoured, and also check the other screen that has `IncludeUnavailableStock`.

Third, `_gridSelectCommand` is built with no can-execute. The existing comment admits the handler throws when nothing is selected. I'll give it `CanAdHocSetCheck`, matching `_adHocSetCheckCommand`. I'll also raise its `RaiseCanExecuteChanged` in `OnSelectedResultChanged`, otherwise the grid binding keeps a stale enabled state. The trolley and booking double-click commands have the same gap and need the same treatment.

Tests should cover four cases:
- A single result on page 2 does not auto-run the action.
- A single result on page 1 still does.
- Toggling either filter resets the search to the first page.
- The grid command cannot execute with no selection, and becomes executable once a row is selected.